When placement parameters are loaded from a document, three pattern values and two style selectors come through wrong. The three values that decide the pattern kind are run through the scaled-length path, so they shift whenever the document's units change, even though they are not lengths. The marker style and justification selectors are read as plain variable values instead of whole-number choices, so they can resolve to the wrong option. Each of these should be read the way its meaning calls for, so that the pattern kind, marker style and justification match what the user set, whatever units the document uses.

In the loader that fills `parameters`, most entries come from `UnitScale.GetParameter`, which I take to be the unit-aware accessor that scales a stored value by the document's units. The three locals `num`, `num2` and `num3` are read that way from `aFT`, `aFt` and `aFU`. `num` and `num2` then go straight into `ParsePatternKind` together with the text from `aFs`, and `num3` is used further on. These are pattern-kind inputs, not physical distances, so scaling them is wrong. A document in another unit system would feed different numbers into the kind decision and could pick a different pattern.

The opposite mix-up happens for the two selectors. `ParseMarkerStyle` gets the text from `aiA` plus `UnitScale.GetVariableValue(aia)`, and `ParseJustification` gets the text from `aIR` plus `GetVariableValue(aii)`. Those second arguments act as enumerations, so they should be read with `UnitScale.GetInteger`. That gives an exact whole number and avoids any rounding or coercion before the parse. For the three pattern numbers the right accessor is the unscaled `GetVariableValue`, which keeps them as `double`, so the locals keep their type.

I am not touching the other `GetParameter` calls: gap, offset, the primary values, section offsets and spacing, thickness and minimum are real lengths and should keep scaling. I still need to check the signatures of `ParseMarkerStyle` and `ParseJustification`. If they currently take a double, they must change to take an int, which also means looking at their other callers. I also need to look at the code that writes these values back out, probably in the matching save routine, so it stores them unscaled and as integers. Otherwise a round trip would skew them again.

A test should load the same stored settings under two different document unit setups and confirm that the section kind comes out the same both times, with `num3`'s downstream value unchanged, while a length such as `Gap` does scale. It should also check that integer codes for marker style and justification map to the expected modes, including the boundary codes.